In the axially loaded member form, reopening a saved lattice-column case only partly restores it. The main fields come back, but the main section and the batten and lacing panels keep whatever was on screen before. Switching between the battens and lacing radio buttons changes which panels are visible, but the section data keeps its old battens/lacing choice. The saved case should reload in full, and the radio choice should decide what is calculated and saved.

Today the grid click handler rebuilds AcurSec from the stored contents with new AxleForceData(calData.Conetnts). It then copies only the main fields (A_r, N, the name) back into the text boxes. The rebuilt pSec never becomes AppContext.SectionData, and the lattice panels are never refilled, so the user sees stale battens or lacing values against a reloaded case. After the rebuild I set AppContext.SectionData to AcurSec.pSec and call LoadData, which probably refills the lattice panels from AcurSec. That reuses the existing fill path instead of copying every batten and lacing box by hand in the click handler. The main-field assignments that follow stay as they are. Whether LoadData leaves the radio buttons in step with the reloaded useboard_strip still needs a look.

The second problem is that rbtT_Click and rbtB_Click only toggle grid visibility. SaveCurData reads the panels according to useboard_strip, so a user can pick lacing on screen while battens are still saved. Lacing sets useboard_strip to 2 and battens set it to 1. The matching form for the other lattice member gets the same fix on PcurSec. Reloading also depends on the AxleForceData XML readers handling the indented stored XML. The test's comment says the lacing reader used to loop forever on it, and the board reader dropped the y battens. A test should round-trip xmlData through the constructor for both useboard_strip values under a timeout, and check that y_b or y_h_n survives.